If a driver's workaround flag word in the registry has its top bit set, the registry returns it as a negative DWORD, and reading it fails instead of yielding the flag bits. The value should be read bit for bit so the adapter still starts with those workarounds applied.

GetUIntValueFromRegistry accepts an Int32 or UInt32 value and passes it to Convert.ToUInt32. Convert always checks the range, so a DWORD such as 0x80000000, which comes back as Int32 -2147483648, throws OverflowException instead of becoming 0x80000000. This probably breaks adapter start whenever such a Workarounds value is present. Wrapping the call in unchecked would not help, because Convert checks regardless of context. I will reinterpret the Int32 with a direct cast, keep the UInt32 branch as it is, and update the doc comment to say the bits are taken as they are.

To test this end to end, I will write the value into the service's file-backed registry before replugging the adapter. I will use the values.xml format with type "int" under the urc key for vid_0000&pid_0000. That means ServiceProcess needs to expose its registry folder, and its constructor should reuse that property. The test should pin down that after the replug the adapter is present, Enabled, and beaconing.